Shadow formatting on fonts is lost when workbooks are read and written. In the font record, the 0x20 style bit is read back as Outline. On write, any font marked Outline also gets 0x20 set, so outlined text turns into outline-plus-shadow and shadowed text is never preserved. Fonts need a distinct shadow style that survives a read and write. Separately, cloning a collection into a non-empty list reports the wrong positions for the added items.

The font option decoding maps 0x10 to Outline and also maps 0x20 to Outline. The encoder does the same in reverse: an Outline style sets both 0x10 and 0x20. So the shadow bit has no style of its own and is folded into Outline in both directions. The fix needs a separate Shadow member in TFlxFontStyles, given the free value 64 between Outline (32) and Condense (128). With that in place, 0x20 decodes to Shadow and Shadow encodes to 0x20. Other code that switches over or lists the font styles (for example rendering, comparisons or string conversion) probably needs a look, so that Shadow is handled there rather than ignored. A test should round-trip fonts with only Outline, only Shadow, and both, and confirm the option bits stay distinct.

In the list-copy routine, each clone is appended to items, but OnItemAdded receives the source index i. When items already holds entries, that index does not match where the clone actually sits. Passing items.Count - 1 after the Add gives the real position. A test should copy into a non-empty list and check the indexes that are reported.